When one plug-in type in an assembly throws while it is being constructed, or while its key or application is being read or set, every plug-in still to come in that file is lost. Only the plug-in that fails should be left out and logged by type name. The others in the same assembly should still load.

Right now the loop over an assembly's types creates each IPlugin with Activator.CreateInstance, checks plugins for its PluginKey, and sets Application, all inside one try/catch that wraps the whole file. So when a constructor throws, or the PluginKey getter or the Application setter throws, control jumps to the per-file catch. It logs "load plugin {file}" and drops every type in that file not yet reached. One bad plug-in takes its neighbours down with it.

I'm moving the per-type work into a private Add(Type) method with its own try/catch that logs "create plugin {type.FullName}". The outer catch still covers assembly loading and type enumeration. The duplicate-key check stays as it is: the first plug-in to claim a key keeps it, a later one is warned about and skipped, and continue becomes return. A test should put a throwing plug-in type in an assembly and check that the other types in it are still registered.